The Try Again registration still reads its four MenUp objects from MenuSections and derives from ExceptionController. The rest of the registration code is moving to one shared prefab cache and a renamed base controller, and this class needs to follow. Without that, there are two separate ways to look up the same scene objects. Behaviour must not change: each of the four objects gets exactly one TryAgainButtonAttr.

Right now TryAgainButton derives from ExceptionController. In Registrate it goes through MenuSections.MenUp, MenUp1, MenUp2 and MenUp3 one at a time. For each one it calls GetComponent<TryAgainButtonAttr> and adds the component only when that returns null, so a component already placed in the scene is reused. The sibling controllers (Runner, MenuButton, VarsController, ZombieLauncher and others) are being moved onto the renamed base T42. They now fetch their objects from T99, the former PrefabResources cache, which loads each asset once on first access and reloads it if the cached copy has been destroyed. Leaving this class on MenuSections would split the lookup path, so I'm switching its base to T42 and its four lookups to T99.P133 through P136. The numbering of those accessors is unclear to me, so I need to confirm that each one returns the same asset as the MenUp it replaces, in the same order.

The check-then-add logic stays exactly as it is. That covers the cases where an object already carries the component or where Registrate runs twice. Because the T99 getters must run on the Unity main thread, Registrate's callers need a look. Comments elsewhere that still mention MenuSections, such as the one in ZombieLauncher, probably need updating too. A test should check that after Registrate each of the four objects has exactly one TryAgainButtonAttr, including when it is called a second time.